The deployment runner tests are more brittle than they should be. The step seed data spells out a Position for every package step, even though the order the steps are inserted in already fixes it. One test looks up the resolve error by a hard-coded computer row id and expects one exact wording. The same status join query is copied into several tests, and the test name no longer says what the test checks. I want the tests to keep checking the same behaviour while relying less on row ids, wording and repeated query text.

The shared `Packages` seed fills `PackageSteps` with an explicit `Position` for each step: 0, 1, 2 for definition 1 and 0 for the inner definition 2. The expected step output, "1,Install…;2,Command…;3,Nested…;3.1,Inner…", depends only on the relative order of steps inside each definition. That order already matches the `PackageStepId` order of the inserts. So I plan to drop the `Position` column from the seed. This only works if the column has a usable default or the runner orders steps some other way, probably by step id. I still need to check the schema and the step query before I rely on it. If `Position` is required with no default, the inserts will fail and I will know at once.

In the free-mode test, the error check reads `Error` from the computer row with `DeploymentComputerId = 3`. It expects the text "could not be resolved". Both parts are fragile. Row ids depend on how `Queue` inserts computers. The message comes from name resolution, and its wording may vary by platform. Exactly one computer in that test should fail to resolve: no-such-host.invalid. So I can select the single row where `Error is not null` and match the shorter "not be resolved". That still pins down the real fact, an unresolvable host, without tying the test to an id or a full sentence. If a second row ever gets an error, the value lookup may return the wrong one. That would also break the status assertions next to it, so it would not go unnoticed.

The join "select c.Status, d.Status from DeploymentComputers c join Deployments d using (DeploymentId)" is written out in full in two tests, and one copy adds `order by c.Status`. I'll move it into a `Statuses` constant next to `Packages`. In the cancellation-style test the expected value is "7,6;7,6". Both rows are the same, so leaving out the ordering cannot change the joined string. In the nested-package test there is no ordering today and the expectation "5,4;6,5" stays as it is. So one shared, unordered query serves both cases. I don't want to add an order to the constant, because that would quietly change what the unordered test checks.

I'll also rename the free-mode test to describe what it actually checks. It runs queued deployments in free mode, saves a status for every deployment and computer, and aborts when the package is gone. The old name mentions a gone definition. The new name should stay with what the assertions actually cover rather than promise more than that.

No production code needs to change for this. After the edits, the tests should keep asserting the same things: the deployment statuses, the per-computer status, host and user rows, the step rows, and the resolve failure. The one intended loosening is in how the error row is found and how strictly its text is matched.